The exam editor page has misspelled and meaningless identifiers: the submit guard flag is spelled isFianlSaved, and the word-count loop variable is called _couwordstrArray. This makes the submit logic and the character counting hard to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In this page, Submit checks a boolean guard so that only the first call proceeds. Both a manual submit and the time-up dialog can reach it, and only one navigation may happen. The field name misspells "Final". The counting routine loops over textRange.Text.RemoveEmptyEntriesInAnswer() and adds each piece's Length to wordsCount. Its loop variable is named _couwordstrArray, even though it holds a single string and not an array. I'll rename the flag to isFinalSaved and the loop variable to word. This matches the same cleanup being done in PageEditor2_BandA, so the editor pages stay consistent.

This is purely a rename. The early-return check, the flag being set before StopTimer, and the sum of character lengths must all stay exactly as they are. The flag is a private field, so I only need to update its declaration and its uses in Submit. A search should confirm no other references to the old name remain. There is no new behaviour to test. A build, plus a check that a double submit still navigates once, is enough.